Several project save and export paths misbehave. Re-exporting into a folder that already holds an image aborts part-way. Projects with a voice-over never get their voice-over folder. Opening another project with unsaved changes silently does nothing instead of asking to save. The "hide prefix" toggle has the opposite effect in this export compared with the folder export. The save dialog's open state is tracked backwards. An import that adds no timeline items can index past the end. I want exports to be repeatable and consistent, the save prompt to appear, and these cases not to throw.

These faults are small inversions rather than one deep bug. The export copy calls File.Copy with overwrite set to false, and the comment says outright that an existing destination makes it throw and leaves the export half done. Re-exporting to the same place is normal, so overwriting is the expected behaviour. I'll pass true and reword the comment. I could delete the destination before copying, or skip the copy when the destination exists. Deleting first adds a second file operation for no gain. Skipping would leave a stale image whenever the source changed.

The boolean flags are set to the opposite of what their names mean. When a voice-over file is found, hasVoiceOverAudio is set to false, so the voice-over folder logic further down can never fire. When unsavedChangesExist is true, the method returns after calling SetActive(false) on saveBeforeOpenOtherProjectDialogue. The user gets no prompt and nothing opens. In the per-image export, hidePrefixToggle.isOn clears trimFilenameStart, and the comment itself notes that this is the reverse of the folder export. Each of these just gets the value its name and comment call for. I'm not adding new state, because the existing flags already carry the right meaning.

The save dialog bookkeeping needs both ends fixed together. Both places that open FileBrowser.Instance.SaveFileAsync set saveDialogOpen to false, and the completion handler WriteProjectFile sets it to true. That is exactly backwards. Opening should set it true and completion should clear it. Flipping only one end would leave the flag stuck in one state. In the same area, FinishSaveProject detaches SaveProjectAndExport2 from OnSaveFileComplete rather than itself. Its own comment says it is meant to detach so a later dialog does not run the save and import again. So it should unsubscribe FinishSaveProject. Other completion handlers probably deserve a check that each one unsubscribes itself and not a neighbour.

For the timeline, the guard only checks highlightedIndex > 1 before calling GetChild(highlightedIndex). The comment warns that if the import added no children, that index is past the end. I'll also require highlightedIndex < timelineContent.transform.childCount. Clamping the index would be wrong here, because it would quietly show some other image as the "first image in export". Skipping the block is the honest outcome when nothing was imported. The lower bound stays as it is. I'm not changing what index 0 or 1 means, although whether > 1 is correct probably still needs a look.

Tests should cover several cases:
- Exporting twice to the same folder succeeds and the second run replaces the image.
- A project with a non-empty audioVoiceOverFile produces the voice-over folder.
- Opening a project while unsavedChangesExist is true shows the save prompt and opens nothing.
- With the hide-prefix toggle on, this export and the folder export trim filenames the same way.
- saveDialogOpen is true while the dialog is up and false after completion.
- Two consecutive saves each run FinishSaveProject exactly once.
- An import that adds no timeline children does not throw.